The system-parameter update event carries an event settings block. Nothing checks that this block reads back after a send and receive. Nothing checks either that a block holding some other serialized class is turned away when read, before that class is ever constructed. I want both behaviours pinned so that a later change to the reading code cannot quietly break them.

EvC2GsUpdateSysParam stores its clsEmEventDictionary as bytes in event_data, which SetClsEventDictionary fills and GetClsEventDictionary reads back. The existing tests in this class only cover round trips of simple fields like event_id and player_data. The accessor probably goes through a binary formatter with some restriction on which types it accepts, but no test shows that the restriction holds. I need a test to pin it down rather than a change to the event itself.

The test sends an event with an empty dictionary, receives it through SetValue(GetPacket()), and checks that GetClsEventDictionary is non-null. It then overwrites event_data with a BinaryFormatter stream of ClientLocalSaveTests.BuiltMark. That is a marker type from another test class that counts its constructions in s_iBuilt. I reuse it instead of writing a second marker. The test expects GetClsEventDictionary to throw some exception, and it expects s_iBuilt to stay at 0, which shows the refusal happens before the object is built. A bare throw check would also pass if the object were built and then rejected by a cast, so the counter is the real check. Because that counter is static, I still need to look at whether other tests can bump it. Producing the stream calls the obsolete BinaryFormatter, so I wrap that call in a SYSLIB0011 pragma and add the System, System.IO and formatter usings.